The WASM device editor plugin stops the build against the current plugin and GUI APIs. Its module attribute reference and its close-window call no longer resolve. It should compile again and behave like the other device editors, which are being brought in line at the same time.

The class carries a bare `Module` attribute, and `close_device_editor` closes the editor window with `eWindowCloseReason.eCloseReason_Code`. That enum member no longer matches the close-reason names in use. The PS4 editor and the object editor are moving to `eWindowCloseReason.Cancel`, so I'll use the same value here. I'm also writing the attribute fully qualified as `global::CorePlugins.Attributes.Module`, matching the PS4 editor. The bare name is probably ambiguous or shadowed inside the `SolbeTec` namespaces. The `global::` prefix avoids depending on whatever `using` directives this file happens to have.

Passing `Cancel` where the old call signalled a code request may change behaviour. Any close handler that checks the reason, for example before writing device rows back to a device manager as the PS4 editor does, still needs a look. The null check on `m_editorWindow` stays as it is. A test should confirm the module is still discovered under the name "WASM Device Editor", and that calling `close_device_editor` with no window open does nothing.